When a player signs out, the local data is wiped to a blank state, but the clue token count apparently does not get forced over newer cloud values the way the answer status does. After logout the tokens should reset with everything else so no stale count survives.

On local user logout, SaveManager sets Cloud.forceSaveValuesTimeStampToOld to true. The comment says this flag applies while the managers reset and local storage is deleted, and is then cleared, so the blank state can overwrite newer cloud values. Right after setting the flag, the code calls QuestionManager.ForceResetAnswerStatus, logs, and only then calls ClueManager.SetTokenCount with CloudVariables.TokenCountCloud, before refreshing the answer status and the round screen. Probably ForceResetAnswerStatus saves or otherwise ends the window in which the old-timestamp flag is honoured, so the token write lands outside it and the cloud keeps its newer count.

The fix I want is to set the token count immediately after raising the flag, ahead of ForceResetAnswerStatus, so both resets happen under the same forced-old timestamp. That is simpler than setting the flag a second time around the token call, and it keeps the refresh calls after both resets. I still need to check where the flag is actually cleared to confirm this ordering is enough. A test should sign out after the cloud has a higher token count, then check that ClueManager's saved token count matches the blank value and stays that way after a cloud sync.